When a summon gains a triggerable capacity, its "added" effect plays, but the matching "removed" effect usually does not play when the capacity ends. The end handler looks up the capacity's trigger type on the summon, and nothing ever records it there. The add and end handlers also name the same trigger types differently. Each capacity that starts on a summon should play its own removal effect when it ends, and should leave no leftover entry on the summon.

The add handler switches on `(TriggerableCapacityType)evt.TriggerId` and picks an added effect for five trigger types. Any other type hits the default `yield break`, so `base.Execute` does not run for it. The end handler works differently. It calls `summon.Capacities.TryGetCapacityType(evt.UniqueId, out capacityType)` and chooses the removed effect from the stored type. The add path never writes to `Capacities`, so that lookup probably fails and the expiry script is skipped. The two switches also use different member names: `OtherAdded`/`DeathAdded`/… on one side and `EndOfOtherTurn`/`EndOfCreatureDeathTurn`/… on the other. They should be one set of trigger types: `ON_SOMETHING`, `ON_DEATH`, `ON_DEATH_BLOW`, `ON_HIT` and `WHEN_WOUNDED`. I'll use those names in both handlers.

To register the capacity, I'll take the `ScriptContextIsoObject` from `GameEventLogicExecutor.ContextStack` for the event and cast its `isoObject` to `SummonController`. If either is null, I skip registration. I'll store the capacity under `evt.UniqueId` with `evt.TriggerId`, because the end event carries the same unique id. I register before the switch, so unlisted trigger types are recorded too. For those, the end side falls through to its own default. The end handler must remove the entry once it has read it, so entries don't pile up.

There are two things I still need to check. First, whether `Capacities.Add` throws on a repeated unique id. Second, whether it accepts the raw `TriggerId` as it is. A test should add a capacity to a summon, end it, and confirm that the matching removed effect plays and the entry is gone. It should also confirm that an add in a context with no summon does not fail.